The Cartesian Size field in the mesh settings UI gets its user-modified state from the wrong setting. It follows the defeaturing tolerance's status instead of its own, so its watermark appears or disappears incorrectly. Also, applying a user-modified cartesian size can crash when no current mesh settings exist. Cartesian Size should report its own modified status and never fail when mesh settings are absent.

When the view loads, CartesianSize.IsUserModified is set to true only when the size is not Auto and GetUserModifiedStatus says so. The property name passed to GetUserModifiedStatus comes from AnalysisMeshValidationSettings.GetPropertyName with a lambda that points at Handler.CurrentMeshSettings.DefeaturingTolerance. So the cartesian size field inherits whatever state the defeaturing tolerance has, and the existing comment even admits this. The fix is to point that lambda at CartesianSize and correct the comment. I keep the !isCartesianSizeAuto guard so an Auto size still keeps its watermark.

Later, when IsUserModified is true, the code sets Handler.CurrentMeshSettings.CartesianSizeType to User. The surrounding comment says CurrentMeshSettings may be null at that point, yet nothing checks it. I add a null check to the condition rather than restructuring the method. With no settings object there is nothing to update, so skipping is correct. The comment should then say the check exists. Tests should confirm that a modified defeaturing tolerance no longer marks Cartesian Size as modified, and that a modified cartesian size does. A further test should confirm that applying a modified size with null mesh settings does not throw.